The Oracle limit of 1000 values in an IN list is written as a bare literal 1000 in several places. These include the chunked deletes of location code groups and location codes here, department group cleanup, analysis lookups and batch filters. The limit should be defined in one shared place, so that every IN-list split or cap follows it and cannot drift apart.

In this cleanup routine, the distinct GroupId values and the distinct LocationCodeId values from selectedGroups are each split with SplitList(1000). Each chunk becomes its own DELETE against CIM_LocationCodeGroups or CIM_LocationCodes, and an empty chunk falls back to "NULL". The 1000 is a magic number that says nothing about why it was chosen. The same literal appears in other files, in a split, a Count() <= check and a Take(), so the limit is duplicated. The plan is to point all of them at the existing constant ConfigurationConstants.MAXIMUM_VALUES_NUMBER_OF_IN_CLAUSE. A separate local constant per file would keep the duplication.

Behaviour should not change only if the constant still equals 1000. I need to confirm that before relying on it, along with whether the explanatory comments about "1000" still read correctly. The deletion logic is untouched, including the existing rule that a location code is deleted when any one of its groups is selected. A test should pin the chunking: with more ids than the limit, the code should issue ceil(n/limit) DELETE statements, and no chunk should exceed the limit.